The day overview module's registration attribute does not build: the named arguments it passes to the `ModuleInfoAttribute` base constructor do not match that constructor's parameter names. The day overview tab should compile and register again, with the same module name, tree position, caption and access level as before.

`DayOverviewModuleInfo` calls the `ModuleInfoAttribute` base constructor with the named arguments `moduleName`, `position`, `name` and `accessLevelName`. The compiler resolves named arguments against the real parameter names, so these probably no longer match the constructor, whose parameters are most likely `modulename`, `atreepos`, `acaption` and `aaccesslevelnames`. I should confirm that signature before relying on it. The passed values are correct: `nameof(DayOverview)`, `TreePositions.Vyhodnoceni.Prehledy`, `Properties.Labels.TAB_DAY_View` and `AccessLevelNames.Simple`. Only the labels are wrong.

I could rename the base constructor's parameters to match this call. That would touch shared code and could break other module attributes that already use the current names. Dropping to positional arguments would hide which value is the caption and which is the tree position. So I'll keep named arguments and spell them exactly as the base constructor does. With named arguments, their order doesn't matter, only the spelling. The check is that the project builds and the day overview tab appears under the overviews node with its caption and Simple access level.